On 64-bit Windows, the service's main configuration key under Software\VeldaNix\DrariLioTcpTray can land in a different registry view from its Devices and Runtime subkeys. A 32-bit process gets redirected to the WOW6432Node view. Settings written or read through the main key then do not match the subkeys. The main key and its subkeys should always resolve to the same 64-bit location.

Right now the constructor opens baseKey64 with RegistryKey.OpenBaseKey on LocalMachine using RegistryView.Registry64. It uses that handle to create the Devices and Runtime subkeys. The main serviceKey, though, comes from Registry.LocalMachine.CreateSubKey, and that follows the process's default view. In a 32-bit process, WOW64 redirection probably sends serviceKey to the Wow6432Node copy while the subkeys go to the real 64-bit hive. That split is the bug.

The fix is to create serviceKey from baseKey64 in both branches. In the ReadOnly branch it keeps ReadSubTree, and in the other branch it keeps Default, with the same SetSecurityRegistry() security object. I'm not adding a separate view lookup, because baseKey64 is already open right above and the subkeys already use it.

On a 64-bit process nothing changes. Values a 32-bit build wrote earlier into the redirected location will no longer be read, so that may need a migration note. The daldaVan config class has the same pattern and needs the same edit. A test should check that serviceKey and the Devices subkey resolve to the same 64-bit path when the code runs as a 32-bit process, in both ReadOnly and writable mode.